Anyone can open the teacher pages, whatever role they logged in with or without logging in at all. The actions that record a teacher evaluation or add, delete or update quiz forms also run from a plain link. Only teacher and head sessions should get in, and those changes should happen only through forms posted from the site's own pages.

Right now TeacherController has no filter on it. EvalutateTeacher, AddQUIZFS, DeleteQUIZFS and UpdateQQUIZFS carry no verb attribute, so a GET to any of them writes to the database. Home/Login now stores the user's role in Session["role"]. That lets me put the role attribute once on the class with "teacher,head" rather than checking inside each action. Heads probably reach some teacher pages too, which is why head is in the list. Anyone else is redirected to "/". I'm marking only the four writing actions HttpPost with ValidateAntiForgeryToken. The listing pages and edit-form pages stay as they are so they still render.

Because DeleteQUIZFS now takes only POST, any delete link in the teacher views has to become a small form with the anti-forgery token. The add and update forms need the token too; I still need to check those views. The other controllers get the same treatment, so it stays consistent. A test should log in as a teacher and land on /Teacher. It should check that a student session asking for a teacher page is sent to "/". It should also check that posting without the token, or sending a bare GET to DeleteQUIZFS, leaves the quiz form in place.